Outside MLO mode, the WDS settings dialog handles MAC addresses wrongly in two places. In the first, every row of a MAC grid gets the same key, so the addresses overwrite one another and at most one survives. In the second, the single STA peer is read from a text box that is never shown, so whatever the user types into the grid is ignored. In both cases the values saved are not the ones the user entered. Non-MLO configurations should store each grid row's address and take the STA peer from what is visible.

In dataGridMacGet, each row's key comes from looking up the first cell's text in WDSParameter.MLOFreqMap. That only works in MLO mode, where dataGridMacReload writes the band names into that cell. In any other mode the text matches no entry, so FirstOrDefault hands back the default key 0 for every row. Every address then lands under key 0 in the SortedDictionary, and the rows overwrite or collide with each other. The fix is to use the MLO lookup only when freq is SsidItem.Frequency.FreqMLO, and otherwise key by row.Index + 1. That gives a 1-based numbering, which matches how the STA path already stores its single peer under key 1.

In the STA branch outside MLO, the MAC is taken from textSTAAllowMacAddress. That text box stays hidden, so the user's input is really in dataGridMacStaMlo. I read row 0, cell 1 instead, treating a null cell as empty. When validation fails I focus the grid, and I write the normalised address back to the cell, just as the text box used to be updated. Indexing Rows[0] assumes the grid always has at least one row in this mode. I should confirm the reload path guarantees that. I also need to check whether anything still fills or reads textSTAAllowMacAddress.

Tests should confirm several things. A non-MLO grid with several addresses should come back with keys 1..n and no loss. MLO mode should still key rows by band. A non-MLO STA peer typed into the grid's first row should be stored under StaMACAddressMap[1]. An empty first row should give an empty string, and an invalid address should return null.